The NTP time check returns bare numbers: 21 when no time server can be reached, 22 when the local clock is too far off. The same codes also appear elsewhere. These values should be expressed through the shared error definitions, so their meaning is readable and cannot drift between callers.

Right now the check loops over HostArray. An exception on the last host returns 21 at once. If the loop ends without a result, the null check on ntpResult also returns 21. The method compares the absolute difference between ReceivedAt and the NTP time against TimeError. It returns 0 if the difference is within that bound and 22 otherwise. Other NTP paths in the project hand back the same 21 and 22 as literals. If someone renumbers or misreads one copy, callers that switch on these codes quietly disagree.

The ErrorMessage enum already holds InternetConnectionError and TimeDifferenceFound. I'll return those values cast to int and keep the int signature, because callers probably compare integers. Changing the return type would ripple through every caller. The values must stay 21 and 22, and that still needs checking in the enum. I'll make the same swap in the other NTP checks. A test should pin three cases: an unreachable host gives InternetConnectionError, a large offset gives TimeDifferenceFound, and an offset within TimeError gives 0.